The test helper Raise can only fire handlers that take a plain EventArgs, such as a click or double-click. The shooting program's jobs are driven by keys as well as buttons, so tests need to press keys on a form the way a person would, with the real key data.

Today Raise looks up the protected handler by name, restricted to a single EventArgs parameter, and always passes EventArgs.Empty. A handler like OnKeyDown takes a KeyEventArgs, so that lookup finds nothing and the Invoke fails on a null method. Even if the lookup matched, there is no way to hand over which key was pressed. I make the arguments an optional parameter and fall back to EventArgs.Empty when none is given, so every existing click and double-click call keeps working unchanged.

For the lookup I drop the parameter-type filter and search by name alone. Filtering on the concrete args type would be the other choice, but a name lookup is simpler and covers OnClick and OnKeyDown alike. The catch is that a name with more than one non-public instance overload would make GetMethod throw an ambiguity error. The handlers I call probably have just one, but that is worth a check. Tests should press real keys through Raise with a KeyEventArgs and see the form react, while the old click calls still pass.